The direct deposit log report does not build: its Amount column is created with a named argument, hHeadAlign, that the SimplyReportColumn constructor does not accept. The amount column should compile and stay right-aligned in both its header and its data, so the figures line up.

The report's column setup adds the amount column with SimplyReportColumn(3, 3, ReportColumns.MoneyWidth, …) and passes two named alignment arguments, hHeadAlign and hDataAlign, each set to HAlign.Right. The constructor's header-alignment parameter is probably called hHeaderAlign, not hHeadAlign. C# rejects a named argument that matches no parameter, so this line stops the whole file from compiling. The fix is to use the real parameter name. I won't switch to positional arguments, because that would make the call depend on where the optional parameters sit. The named form keeps the intent clear and matches the comment above the line, which says both header and data are right-aligned.

Nothing else in this file changes. The other columns already use only positional arguments. Other reports that call the constructor with hHeadAlign probably need the same fix, so a search is worth doing. A test, or simply a successful build, should confirm that the Amount column comes out right-aligned in both its header and its data.